The combat mech view no longer builds. The debug snapshot selection field and the equipment action stage and side defaults still use type shapes and enum member names that the current definitions no longer have. This breaks compilation of the view code. The fields should keep the same meaning: nothing selected, and no action in progress.

The view declares `debugSnapshotSelected` as a plain `CombatMechAnimationSnapshot` set to null. It also starts `equipmentActionStage` and `equipmentActionSide` at their `None` members. The snapshot type is probably now a value type, so null is no longer a legal value for it. The `None` members of those two enums probably no longer exist, so both defaults fail to compile. The same renaming shows up in other places. The AI nodes now compare against `AIActionType.None` instead of `Invalid`, and a combat system checks `PaintingType.Wait` instead of `ActionPaintingType.None`.

I will make the selection a nullable snapshot, so "nothing selected" can still be expressed. I will point the two defaults at the enums' idle member, `Inactive`. I could add `None` aliases back into the enums, but that would leave two names for one state. Any code that reads `debugSnapshotSelected` still needs a look, because it probably needs `HasValue` or `Value` now. A test should confirm that a fresh view starts with no snapshot selected and with the stage and side idle.